The skill bar drawing code in PlayerSkills' GUI routine is hard to follow because its locals have opaque names. There is a rectangle named pos2 that walks across the slots, and two label styles named lbse and lbs10. Anyone touching the cooldown overlay or the slot numbering has to work out from context what each one is. I'd like these renamed so their purpose is obvious: the moving per-slot rectangle, the cooldown countdown text style, and the slot index style. The renaming must not change any drawing behaviour in either branch of the skill bar.

The skill bar is drawn from a base rectangle, pos. It sits centred near the bottom of the screen at 50 by 50, with a 55-pixel stride held in width. A copy called pos2 is made from it and reused for every slot. Each slot's icon, the red "decline" cross, the skill dots, the cooldown label, the shrinking red overlay, the joystick highlight and the slot number label are all drawn into pos2. At the end of each slot, pos2.x is advanced by width. The second branch uses the same pos2, drawing the slot background, the icon and a SlotFocus overlay scaled by cooldownState.

The problem is purely readability. pos2 reads like a second position rather than the current slot's rectangle. lbse and lbs10 say nothing at all, apart from lbs10 possibly hinting at a font size, which is actually 15. I'm renaming pos2 to slotRect, lbse to countStyle since it renders the seconds-left countdown, and lbs10 to slotNumberStyle since it renders " " + index. I'm leaving pos alone. It is the fixed origin, and both cooldown paths reset slotRect.height back to pos.height, so its meaning is already clear enough.

I considered restructuring instead. I could build a fresh rectangle per slot from pos plus index times width, or hoist the GUIStyle allocations out of the loop, since they are created anew on every slot every frame. Both are reasonable, but they change behaviour or allocation patterns. This task is scoped to naming only, so keeping the edit to pure renames makes it trivially reviewable. The allocation cleanup can come later as its own change.

The part that needs care is mutation. slotRect's height is temporarily changed in both cooldown paths and then restored to pos.height. Every one of those assignments has to be renamed together, otherwise the overlay height would leak into the next slot or the code would stop compiling. The same goes for the x advance in both branches. Each branch increments at its own loop end: after the slot number label in the first branch, and after DrawSkillDots in the second. The new name must land at exactly those spots. The style objects are local to their blocks, so renaming them touches nothing outside. The inline comment about seconds left stays valid unchanged.

Nothing else should change. All the names are method locals, so no other file or serialized field refers to them. The cooldown math, with count equal to cooldown minus cooldown times cooldownState, and the crossDisable colouring stay exactly as they are. The only way to get this wrong is a missed occurrence, and a missed reference to a removed local simply won't compile.

For verification, a compile plus a visual comparison is the right check. The bar should render slots at the same positions. The countdown text should still appear at size 30, centred, while a skill is cooling down. The red overlay should still shrink as cooldownState rises, and the slot numbers should still sit at size 15 in the upper left. In the alternate branch, the SlotFocus fill should still grow with cooldownState, and height should be restored before the next slot is drawn.